Checks for whether a document is a part, assembly or drawing are written inconsistently across the add-in, each wrapped in an extra interface cast that adds noise. The same goes for a couple of redundant ModelDoc2 casts. I'd like these checks read plainly and uniformly, with behaviour left exactly as it is: the same branches taken for drawings, parts and assemblies.

Today every document-type test, in ReadConfig, in the feature lookup that picks PartDoc or AssemblyDoc for FeatureByName, in the open/activate handlers and in the selection code, casts a ModelDoc2 to IModelDoc2 just to call GetType() and compare it with a swDocumentTypes_e value. The cast is probably there to make sure the SolidWorks GetType member is used rather than object's. But ModelDoc2 is typed to expose the IModelDoc2 members. Also, the comparison against an int would not compile if the call bound to object.GetType, which returns a System.Type. So the cast adds nothing, and I can call UsedDoc.GetType() or activeDoc.GetType() directly. Similarly, where lastDoc and activeDoc are assigned into a ModelDoc2 local, the explicit cast looks redundant. That holds if those fields are already declared as ModelDoc2, which I still need to confirm.

I'm not adding a helper such as an IsDrawing method. The checks are one-liners, and a wrapper would spread the change further for no gain. Null guards stay where they are; the GetType call still comes after them. The main thing to pin down is that the build succeeds, since that proves binding to the int-returning member. A quick check in SolidWorks should confirm that drawings still return early from ReadConfig and that FeatureByName is still reached for parts and assemblies. Selection in a drawing should still unwrap the DrawingComponent.